Analyzing Java bytecode gives wrong type metrics. Instance sizes are off because primitive fields are sized as if they were references. Anonymous inner classes are never flagged as nested types. Instance sizes and the nested-type flag should reflect the actual classes.

In the field visitor, the size lookup passes the field's `name` to `Repository.primitiveDataTypes.IndexOf`. A field name like `count` never matches a primitive type name, so every field falls back to a size of 4. The `desc` descriptor already holds the field's type. Converting it with `org.objectweb.asm.Type.getType(desc).getClassName()` gives names such as `long` or `boolean`, which the table probably holds, so I use that. Reference and array types still miss the table and keep the size of 4. In the inner-class handling, when `innerName` is null (an anonymous class) the code sets `IsNestedType` on `typeVisited`, which is the outer type. The flag belongs on `ret`, the inner type.

The interface check stays on `typeVisited`. I still need to confirm that `ret` is the node for the inner class when the anonymous class is read before its outer one. The tests should pin down three things. Slips' instance size should be 14 (long, byte, boolean and one reference, with the static field taking no room). `slips.Slips$1` should be nested, and `Slips` itself should not. The method visitor's hash and nesting-depth fixes also go with this change.